Customs office codes and railway station codes are being rejected even when they are valid. A customs office code is supposed to accept exactly 2, 5 or 8 digits, so "10005" and "10005020" should pass while "1000" and "1000A" fail. A railway station code should accept exactly 5 or 6 digits. Right now, the longer valid lengths fail validation on these model properties. I want every allowed length to pass and everything else to fail, whatever the order of the alternatives, so that correct declarations are no longer blocked.

The CustomsOfficeCode properties here carry a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The RailwayStationCode property uses "(\\d{5})|(\\d{6})". Each is a bare alternation with no anchors. As I understand DataAnnotations, the attribute runs a plain Regex.Match. It then counts the value valid only if the match starts at index 0 and covers the whole string. So it wants a full match, but it does not get the engine to look for one.

That explains the failures. With a bare alternation, the engine stops at the first alternative that matches at position 0. For "10005", "[0-9]{2}" matches "10" and the search ends there. The match is shorter than the input, so the attribute rejects a valid five-digit code. An eight-digit code fails the same way. The station pattern has the same flaw: for "123456", the five-digit branch wins first and the six-digit value is rejected. In practice only the first, shortest alternative can ever pass.

I plan to wrap each alternation in a non-capturing group and anchor it with ^ and $, for example "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The anchors make a short match fail, so the engine backtracks into the next alternative until one spans the whole string. The group matters because without it, "^a|b|c$" would anchor only the first and last branches. I choose the anchors over reordering the alternatives longest-first. Reordering would also fix the length check here, but it depends on that check being present, and it breaks easily the next time someone edits a pattern. The anchored form is correct whether or not the consumer anchors the pattern itself. For the station code I keep the existing inner capture groups. They do no harm, and dropping them would only be cosmetic.

On edge cases: null or empty values are still not rejected by this attribute, so required-ness belongs elsewhere. In .NET, $ can match before a trailing newline. Probably the attribute's length check still rejects "10005\n", because the match then stops short of the newline. Values with letters, like "1000A", keep failing. Wrong lengths such as 3, 4, 6 or 7 digits for the office code, and 4 or 7 digits for the station code, must now fail through the anchors rather than by accident.

The same unanchored style appears across many generated model namespaces. It covers customs office codes, commodity codes (two, four, six, or eight to ten digits), goods codes and port codes. I want to anchor each of these in the same way, since every one of them has the leftmost-alternative problem. I still need to search the whole project for other RegularExpressionAttribute patterns with top-level alternation that I might miss.

A test should call Validator.TryValidateProperty, or the attribute's IsValid, directly. For the office code, "12", "10005" and "10005020" should pass; "1", "100", "1000502", "123456789" and "1000A" should fail. For the station code, "12345" and "123456" should pass; "1234" and "1234567" should fail. A null value should pass, to pin down that behavior. It would also help to put a valid longer code in a first-matching-alternative case, so that a future reordering or loss of the anchors shows up at once.